When the account card is opened from the main window's accounts view and an invoice is selected, its invoice lines should be listed. Under Mono that grid stays empty, and no test covers this path as a user actually reaches it from the main window.

KontoKort fills its table adapters on load, and BilagGridView is bound through BilagViewBindingSource. That binding source takes its DataMember from another BindingSource, set while the designer builds the form. On Mono that DataMember is lost during construction, so selecting an invoice in KontoKortDataGridView shows no lines. The fix is to set BilagViewBindingSource.DataMember back to "BilagView" in the load code and rebind BilagGridView by clearing its DataSource and setting it again. On .NET this should change nothing. I prefer this to reworking the designer bindings, because it leaves the form layout alone.

To test the path a user takes, I want a helper that opens formIxdeRix for a given department and year behind an answered login. The test clicks the accounts menu item, runs Regnskab_Activated (there is no window manager under Xvfb), and selects the Kontingent row. It answers the KontoKort dialog by selecting invoice 101 and checks that the grid lists Debitorer and Kontingent. Calling that handler needs KasseKladdeTests.Kald to become Friend.